The league member list reply from the server carries only an error code today. The client can tell whether a member-list request succeeded, but it never receives the members themselves. It therefore cannot show or refresh who belongs to the league after a membership change. The reply should also carry the league's members in brief player-league form. The client should decode them and keep them alongside its cached league info, so that membership screens reflect the server's current roster.

Right now LeagueMemberInfoS2C has a single field, ErrCode, as field 1 (tag 8). Read decodes only that tag and hands anything else to the default branch. Serialize writes only the error code. The client's LeagueMemberListCallback deserializes the message, checks IsReplyOk on the code, and discards the rest. The message has no room for member data, so the client learns nothing about the roster.

I'll add a repeated embedded-message field at number 2 holding SimplePlayerLeagueInfo entries, wire tag 18. I'll follow the pattern already used in these generated classes for repeated messages. Read initializes the list if it is null, so callers never see null after a decode. Each element is read with DeserializeLengthDelimited. Serialize writes each element into a MemoryStream, emits the length prefix, then copies the buffer, and it skips the block entirely when the list is null. I'm keeping field 1 untouched so older payloads still decode, and an empty member list then comes out as an empty list. The same change puts a Members list on LeagueInfo, so the callback can store the received roster there. The callback does that only when the reply is OK and the cached league info is non-null.

A round-trip test should cover four cases: several members, zero members, a null list on serialize (which should decode to an empty list), and a payload with only the error code.